Picking an install mode stores "0" for every mode that is not chosen. A "0" is a real value, so conditions and saved history probably treat unchosen modes as filled in. Unchosen modes should be left empty, so that only the chosen mode counts as set.

When the selection changes, the page walks the items that are now selected or were just deselected. It sets each item's ControlValue to "1" if selected and "0" if not. The constructor comment says the same. The trouble is that "0" is a non-empty string. Anything that checks whether a mode parameter has a value probably sees it as set. The history writer would also save it, since it only skipped on the save-history flag. I could make every consumer compare against "1" instead. But those checks are probably spread through the page configs, and "empty means not chosen" is the simpler rule. So deselected modes get string.Empty, and the comment changes to match.

The history writer also needs to skip empty values. Otherwise the empty strings are just written out instead of the zeros. That raises an edge case I still need to look at: skipping an empty value probably leaves a mode's earlier "1" in the history file rather than clearing it. I have to check how the history is read back before I rely on it. Check boxes that truly hold "1"/"0" flags are a separate case and keep "0". A test should select one mode, then switch to another, and check that the first is empty and the second is "1".